The UI tests carry two copies of the logic that answers a modal message box by pressing one of its buttons. The shared test module has one version that presses the button but reports nothing back, so the Issue3 tests keep their own private copy that also returns the answered box's title. Either copy could be fixed or changed while the other is not. The tests should use one shared helper that can press a button, stop waiting, and report which box, if any, was answered. Existing callers that ignore the result should keep working.

Today the test module UiTest has AnswerNext, a Sub. It stores the button text in a module-level field named _answer and starts a 50 ms WinForms timer. On each tick the timer walks the modal open forms, looks for a Button whose text with "&" removed matches, stops, and clicks it. The Issue3Tests class has its own private Answer function. It does the same walk, records the title of the form it answered, and returns a Func(Of String). Calling that func stops the timer and gives the title, or Nothing if no box appeared. The Issue3 tests depend on this. Some assert the title equals AppTitle or ConflictNoticeTitle, one asserts it is null when no conflict prompt should appear, and one asserts it is not null after a Cancel. The shared helper cannot serve any of these, which is why the private copy exists.

The fix is to give the shared helper the richer behaviour and remove the private copy. AnswerNext becomes a Function returning Func(Of String) with the same semantics as Answer. I could instead keep Answer local and leave the shared Sub alone, but that keeps two timer loops that differ in small ways: the shared one reads a module field, the local one a captured parameter. The shared-field design is also fragile. A second AnswerNext call overwrites _answer while an earlier timer may still be running, so a leftover timer can press the wrong button. Capturing buttonText in the closure gives each timer its own target, so the field can go.

The edge cases are in the returned func. It must stop the timer, so a test that expects no dialog, like the "same value asks nothing" case, does not leave a timer running that later clicks a box meant for another step. Title must stay Nothing until a button is actually pressed, so Assert.Null keeps its meaning. Callers that used AnswerNext as a Sub and ignored the result should still compile, since VB lets a function call stand as a statement, though the timer then only stops after it clicks. I should still check those call sites to confirm none relied on the old behaviour.

In Issue3Tests, every Answer(...) becomes UiTest.AnswerNext(...) and the private function goes. The existing assertions in these tests cover the new helper: the dialog title after Yes, No, OK and Cancel, and Nothing when no box is shown. I'll run the whole UI test set to make sure the other users of AnswerNext still pass.